Starting a second search in the search window while the first is still fetching lets the old search keep writing into the results list. Its videos, "Show More" row or error message can mix with or overwrite the new search's results. Only the latest search should fill the list.

Today frmSearch starts a background Thread for each search, both from the search action and from the other place that clears the list and restarts with currentQuery. Nothing ties a running thread to the search that is current. A slow first query can finish after a second one starts, and then it adds its entries to youtubeSearchListview1, sets "No entries found !", adds the Show More row, or clears the list in its catch block. I will keep a reference to the latest thread in a field and have Add compare Thread.CurrentThread against it before every write to the list. The checks sit after the feed is parsed, after each GetCover call, before AddShowMore, and in the catch block. Aborting the old thread would be cruder and riskier.

The list's own Add probably marshals to the UI thread, so a small gap remains between a check and the write. The test I am adding runs two queries back to back. It waits for results, lets things settle, and then asserts that the list holds exactly one item, the video with ID pQ7rN2sWd8E.